LichessPuzzle exposes an Id property that nothing reads. It only echoes puba.LichessId, which the PuzzleBase it is built from already carries. The class should lose that unused surface, keep its behaviour, and still name the right puzzle when an illegal move is logged.

The LichessPuzzle constructor copies puba.LichessId into a get-only Id property. As far as I can tell, the only reader inside the class is the error message logged when board.MakeMove rejects a move from the UCI list. Other files in this cleanup take out paths that have a single use or no use, so I want Id gone too. I still need to search the project for any outside reader of LichessPuzzle.Id before I delete it, because any such caller would have to switch to the PuzzleBase's LichessId.

I could keep the property and simply stop assigning it, but a property that always returns null is worse than no property. The better choice is to drop both the assignment and the declaration, and have the log line interpolate puba.LichessId directly, since puba is in scope for the whole constructor. That keeps the message text the same: it still says "Illegal move {uci} in" followed by the Lichess id.

A test should build a LichessPuzzle from a PuzzleBase whose move list contains an illegal move. It should check that Moves stops before that move and that the logged error still names the Lichess id.